In the serialization code that reads the hasComponentId property for channels, datapoints and functional blocks, the local holding that property's node is named `v3`. The name says nothing about what it holds. It should be renamed so the code is easier to read and maintain, with no change in behaviour.

For a model that is an IChannel, IDatapoint or IFunctionalBlock, the code searches `_additionalProperties` for the first entry whose predicate equals the KNXv2Mac HasComponentId IRI and takes its object node. If that node is not null, the code checks that it is an ILiteralNode. Otherwise it throws "Datapoint hasComponentId property is not a literal." It then casts the literal's value to an Identifier. The name `v3` hides all of this. It is unclear where the name comes from, and it makes the null check and the type check harder to follow.

I'm renaming it to `componentIdNode`, which says both what it holds and that it is still an untyped node before the ILiteralNode pattern turns it into `textNode`. This is a pure rename within the local scope. The lookup, the null check, the exception message and the cast all stay the same, so no other code needs to change. Existing tests should pass untouched, and no new test is needed.